The battle test scene can only build placeholder sprite animator controllers with a single hard-coded "Hit" animation, and that construction lives in a one-off helper used only by the effect wiring. Other fixtures in the scene, such as infantry, need placeholder controllers carrying other animation names. I want one general way to build these placeholder controllers that every fixture shares, while effects keep getting exactly the same "Hit" controller they get today.

EffectClips walks the owner's type hierarchy down to MonoBehaviour or ScriptableObject and handles each declared field by type. A SpriteAnimatorController field gets a controller, a SpriteAnimatorController array gets six of them, and for any other value it scans GameObject prefabs and sets the "controller" of every SpriteAnimator in their children. It also recurses into ScriptableObject values while depth is below 2. Every one of these spots calls HitClip. That helper creates a controller and sets its "animations" to a single SpriteAnimation named "Hit": one placeholder sprite at index 0, a constant frame rate of 0.1, and a constant curve. The problem is that the clip name and sprite are fixed inside it. The infantry templates that come next will need controllers with their own animation names, and copying HitClip for each case would spread the same SpriteAnimation boilerplate around the file.

So I'll replace HitClip with a general helper, called as Clips(0, "Hit"), that takes a placeholder sprite index and the animation names. I'll probably build it elsewhere in this scene. I'll delete HitClip once its three callers go through Clips. The helper must return a fresh controller on every call, as HitClip does, so the six array entries and each prefab animator stay independent. It must also keep the same SpriteAnimation settings so effect behaviour doesn't change. A test should pin down that effect fields, arrays and prefab animators still end up with distinct controllers that resolve a "Hit" animation. It should also check that a multi-name call yields one animation per name.